Setting the selected tag in the combined label/tag control can fail. This happens when the value doesn't exactly match a tag, such as a different case, extra whitespace, or no match at all. Calling SetTags repeatedly also leaves old child controls undisposed, which leaks handles. The selected-tag setter should tolerate these inputs, and replacing tags should release the old controls.

The selected-tag setter now looks up the link position with indexOf(value) and indexes into getTagLinkControl().Links directly. If the value isn't found, or differs only in case or surrounding spaces, that index is wrong or out of range, and the setter throws or clicks the wrong link. I'll search the Links collection instead. I'll match each link's LinkData, read as a string, against the trimmed value using a case-insensitive invariant comparison. NotifyLinkClicked fires only when a link is found, so null or unknown values just store _selectedTag without raising a click. This assumes LinkData holds the tag text, which I still need to confirm where the links are built in ensureControls.

SetTags calls Controls.Clear(), which detaches the children but does not dispose them. Each refresh therefore leaks window handles. I'll dispose a snapshot list of the children before clearing, since disposing a control changes the collection while it's being enumerated. Tests should check three things. Setting a tag with different case or padding raises the click for the right link. An unknown tag doesn't throw. After SetTags, the old children are disposed.